Every time the program updater runs, the user has to enter again which network adapter to use and which SSH login to connect with. The updater should remember these per user between runs, defaulting to the usual desk-connection adapter and the standard root login, so repeated updates don't require re-typing them.

The strongly typed settings class in Draberia.ProgramUpdater.Properties currently exposes only the default instance and an empty SettingChangingEventHandler. It has no entries for the adapter name or the SSH credentials, so the updater probably takes them from the UI or hard-coded values each time. I'm adding three string properties: Adapter, SSHUser and SSHPassword. They are user-scoped, not application-scoped, because application-scoped settings are read-only at runtime, and I need the updater to write back whatever the user last chose. The defaults are "DraberiaDeskConnection", "root" and an empty password. An empty password means the first run still has to get one from the user, so the calling code must treat the empty string as "not yet set".

This class has to stay in step with the .settings definition and the userSettings section of the app config, so those files need the same three entries. The form or logic that uses the adapter and SSH login must read these properties at startup and call Save after a change, or nothing persists. A test should check that a fresh profile returns the three defaults. It should also check that values assigned and saved come back unchanged after a reload.